Input scripts can only drive the four Rewired players, with buttons and stick axes. Some developer tools are worked from the keyboard, such as holding Left Shift with N in the lobby to show the network stats overlay. A scripted run therefore cannot reach them, and a headless test cannot show them from the start. Scripts should also be able to press and release keyboard keys, named by their Unity KeyCode, on the same timeline as the players' input.

Today each script line is "time player action value". The player field always goes through int.Parse. At its time, each step looks up ReInput.players.GetPlayer(s.player) and calls SetAxis when the action contains "Stick", or SetButton otherwise. Nothing reaches UnityEngine.Input, so keyboard shortcuts like the Shift+N network overlay cannot be scripted. I can add a pseudo-player "key" in the second column. That keeps the line format, timing, repeats, "+" offsets and includes as they are. I would rather not add a separate line syntax, because the parser splits on whitespace and indexes parts directly. Parsing "key" to -1 lets the step list and its ordering stay untouched. When a step plays, a negative player sets the key through Input.SetKey and skips the Rewired lookup.

The action still has its underscores turned into spaces. KeyCode names such as "LeftShift" have neither, so Enum.Parse works on them directly. An unknown name throws when the step plays, not when the script is read. That is probably acceptable for a dev script, but worth knowing. The value follows the button rule: above 0.5 means held. A bare key line should then tap for a tenth of a second, the way buttons do, if the no-value handling does not look at the player. The host's Input stub needs a SetKey, which I still have to check or add. The summary comment should document "key". A test should drive a devtools script that holds Left Shift and N together in the lobby. It should check that the overlay's canvas is off before the press and enabled after it, and that the overlay shows the server frame.